When a level is set to use random angles, the pieces don't get rotated by one of the angles configured in the rndAngle list. They get some other value instead. Random rotation should pick one of the configured angles, so designers control exactly which orientations can appear.

Right now both places that handle useRandomAngles call UnityEngine.Random.Range(rndAngle[0], rndAngle.Length). That treats the first array element and the array's length as the ends of a numeric range. The result is a number between the first angle and the count of entries, not an entry from the list. If the list is 0, 15, 30 and so on, the rotation ends up between 0 and about the array length in degrees, and it ignores the configured set. The fix is to pick an index with Random.Range(0, rndAngle.Length) and then read rndAngle at that index. The int overload has an exclusive upper bound, so the index always stays inside the array. Both call sites have the same bug, so both need the same fix.

An empty rndAngle would throw, but the old code would have failed on rndAngle[0] too. The test scene fills rndAngle with every integer from 0 to 359. With that list, the broken formula still looks plausible. The scene should use a sparse set, for example multiples of 15. Then the tests can assert that each randomly rotated piece, and the piece added later, has a rounded y angle that is contained in rndAngle. Adding the ring's angle to the debug status line would also help.